When the trial ends and no licence grants AI tagging, the attribution queue keeps working through its items, making paid model calls and applying metadata as before. Queued work should stop before any paid AI-tagging step once that entitlement is gone, and items should be left in a clear state. The existing OpenRouter quota pause should keep working as it does now.

The worker loop in AttributionQueueService already has a pause path for OpenRouterQuotaUnavailableException. It takes RetryAfter when that is positive, otherwise five seconds, logs the pause, raises a state change and waits on itemCts.Token. I am adding a second path for when the gate no longer grants the "ai.tagging" module. The paid steps will throw an entitlement-denied exception, and the loop has to react to it by stopping or pausing, and by recording item status. The repository's SetItemStatusAsync now defaults result and error to null, so status-only updates stay short. The new path will probably need its own delay variable in scope around the quota catch, so I rename the quota one to quotaResumeDelay to avoid a name clash. Its value, logging and wait stay exactly the same.

In the state-change notifier I also drop the discard on the Task.Run call. It is still fire-and-forget, and its try block handles faults inside. Tests should check two things. First, once IsEntitled("ai.tagging") returns false, no further model call or metadata apply happens. Second, a quota exception still pauses for RetryAfter, or five seconds, and then resumes.